The TimeRelativeFormat constructors pass a bare literal 16 to the base class as the validity-period format indicator. That magic number hides its meaning and can drift from the named value it stands for. The constructors should refer to the relative-format indicator by name, with no change in behaviour.

All three TimeRelativeFormat constructors chain to the base constructor with the literal 16 as the second argument: the (time, type) one, the byte[] one and the copy one. That value marks the validity-period field as present in relative format. A constant named VP_field_present_relative_format is available to this class, probably declared on the base type next to the other format indicators. Before relying on it I still need to confirm that its value is 16, so that the change only touches readability. Using the name ties the relative-format class to the same definition the rest of the PDU code uses, which is better than keeping a private literal.

Only the constructor initializers change. The encoding of time and type into a single octet, the factory helpers and ToString stay as they are. A test should build a TimeRelativeFormat through each constructor, including the copy constructor and the byte-array constructor. It should then check that the format indicator the base class reports equals the named constant, and that the encoded data bytes are unchanged.